The store import currently opens whatever file it is given. A text file that merely ends in .xls, an unsupported type such as .csv, or a path that no longer exists only fails once the read is already under way. Imported values with apostrophes, such as O'Brien's, also break the generated SQL. Import files should be screened up front, with these cases rejected cleanly.

I want the Excel support class, CLS_EXCEL_SUPPORT_DATA, to answer three questions before any data is read. First, is the file something we can import? For .xls this should look at the contents, not just the name, because a plain "Code,Name" text file renamed to .xls must come back false. A .dbf name should be accepted on its extension alone, since the test passes "stores.dbf" with no such file behind it. Anything else, such as .csv, is rejected. Second, does the file exist? ValidaArchivoExista should return true and report the file's length through its ByRef argument, or false for a missing path. Third, sqlEscape should double single quotes so that names with apostrophes survive being put into a statement. Whether each of these already exists in some form, and where the import routine should call them, still needs a look across the project.

The test in ReportTests pins these rules down. It uses the real Stores.xls from the data folder, reached from the test base directory by going three levels up. It writes a throwaway fake .xls into the temp folder and checks a path that does not exist by adding ".gone". The length check compares against FileInfo. The escape check expects "O''Brien''s", which fixes that every quote is doubled, not just the first one.